The handler that drives the answer-copy quiz activity is hard to follow because its local variables carry generic names such as num, num2, num3, num4 and vector. A reader has to trace each one back to its source to learn whether it holds the player's chosen answer, the server's right answer, an activity id, a location state or the player's position. I want these locals to have names that say what they hold, so the answer-marking, activity-id checks and position reporting read clearly. Behaviour must stay exactly the same: same messages to the server, same answer marks, same state transitions.

Today the class works correctly but reads poorly. In the position report, the player's position comes back from getPlayer().getPosition3() into a local called vector, and its x, y and z are scaled by 1000 and rounded up with Mathf.CeilToInt into dest_x, dest_y and dest_z. In the notification handling, the player's chosen answer is cast from notification.Body into num and stored in m_curAnswer.m_value. Later the server's answer from msg.answer sits in num2 and is compared with m_curAnswer.m_value to set m_rightList[index] to 1. Two other branches cast notification.Body into num3 and num4 and return early unless it equals m_activityInfo.activityid. Finally, the location check reads m_scene.getLocState() into num, records a state of 2 in m_lastPosState, and when the last state was 2 and the new one is 1 it records that and calls tellServerMyNewPosition.

The trouble is only that the names carry no meaning, and the numbering suffixes suggest a relation between variables that does not exist. I plan to name them by role: playerPos, myAnswer, rightAnswer, activityID for both id checks, and locState. The two activity-id locals do the same job in their own branches, so giving them the same name makes that likeness plain rather than hiding it behind num3 and num4.

I am keeping this to a rename and nothing more. The code invites other tidying, such as pulling the repeated ApplicationControllerCenter...getPlayer() chain into one lookup, merging the two near-identical activity-id checks into a helper, or naming the magic values 0x18, 0x3e9 and the location states 1 and 2. Each of those touches structure or constants, and mixing them in would make it harder to confirm that nothing changed in behaviour. They can follow separately.

The main edge case is C# scoping. A local may not share a name with one in an enclosing block, so reusing activityID twice only works if the two declarations sit in sibling branches. I believe they do, but the compiler has to confirm it. The same goes for checking that myAnswer, rightAnswer and locState do not clash with any other locals or with fields in the same method. Every use of each old name has to move with it, especially num2 inside the right-answer comparison and num in both assignments to m_lastPosState. Since these are locals, nothing outside the class should be affected, but a project-wide search for the old names is cheap.

A test should pin down that behaviour is unchanged. Coordinates should still round up in thousandths, so x = 1.2345 is sent as 1235. A matching answer should still mark m_rightList[progress - 1] as 1. A mismatched activity id should still return early. Moving from location state 2 to 1 should still trigger exactly one call to tellServerMyNewPosition, while a jump straight to 1 without a prior 2 should not.